When I set fade-on, switch-off delay and fade-off on a line switch through the extended feature, the values don't hold together. The fade-off time lands on top of the low byte of the switch-off delay, so the delay comes back wrong and fade-off isn't stored on its own. I need all three values kept separately in the bank so the node behaves as configured.

`WriteFadeCommand` unlocks the LineSwitch bank, writes fade-on as one byte at offset 24 (BIT_4 + BIT_3). It then writes the switch-off delay as a two-byte big-endian value from offset 25, so the delay fills 25 and 26. Fade-off is written as one byte at offset 26 (BIT_4 + BIT_3 + BIT_1), and then the bank is locked. That last write clobbers the low byte of the delay. The doc comment even tries to argue there is no overlap, which the offsets contradict. The cause is plain: fade-off was placed two past the base offset instead of three, even though the delay is two bytes wide.

The smallest correct fix is to move fade-off to offset 27 by adding BIT_0, the next free byte after the delay. I'll keep the same bit-sum style the other offsets use rather than switch to literals. I'll also rewrite the comment to state the real layout: 24, then 25–26, then 27. The old comment says the base class reads 24, 25 and 26. I still need to check how the base LineSwitchFeature2 reads these values back and that 27 is the fade-off slot the node expects; if the read side assumes 26, it must change to match. A test should write a delay whose low byte differs from the fade-off value, for example one above 255. It should then confirm that bytes 25–26 hold the full big-endian delay and byte 27 holds fade-off.